On the turnaround slip, the automatic correction setting sets the correction flag in the wrong header text box. It should set it in the correction (Teisei) box. When the calculated result is null that box should read "0", and otherwise "1", so the slip records its correction status properly.

When Cls_CalcInfo.Bln_AutoSettingTeiseiAri is true, this code goes into NsdD_Head_Turnaround1. It writes "0" when Blnnull is true and "1" when it is false. The target is .Ctrl_Txt indexed by SyneLinIndex.DHD_Teisei_Kbn. That index is probably a data or column identifier and not the header's text-box index. If so, the value goes to some other control, or out of range, instead of the correction box. I will switch the index to SyneLinIndex.Txt_Teisei, which is probably the control index for the correction text box in NSDD_Head_Turnaround. The footer code elsewhere also picks Txt_-prefixed indexes for Ctrl_Txt. The 0/1 logic and the Bln_AutoSettingTeiseiAri guard stay as they are.

I still need to check that Txt_Teisei exists in that enum. I also need to look for any other Ctrl_Txt calls that use DHD_ indexes for the same mistake. A test should turn on auto-setting, run the turnaround case once with Blnnull true and once with it false, and confirm the correction box shows "0" or "1" while no other header box changes.